The ancient relics feature barely exists on the client. It only knows how to request the items each relic needs. Players have no relics window that works: nothing shows which relics they own, their levels or debris, the active relic or the rubbish sword. Getting, levelling, activating and repairing relics cannot be done, and neither can upgrading the sword.

The client should ask for the relics' state and the sword's level when the player arrives. The window should present that state and the totals it gives. Its buttons should send the matching requests to the server. An end-to-end test should cover all of this.

On the client side, relics today amount to a request for the items each relic needs. I am building out the manager so that it keeps relics by id and updates them in place from d1c0, tracks the rubbish sword from d1c1, and sends requests by action type. This test file is where I pin that behaviour down against a scripted server. Its current helpers only go part of the way. Enter always logs the player in at level 1. Click only waits for a plain pt_action_d002 carrying an action number.

Level 1 is not enough for the relic scenario. The sword's MaxLev is the player's level, and relics probably have an open level as well. If the player stays at 1, the sword's up button would fail for the wrong reason, and some relic states might not show at all. So Enter takes the level as a parameter. The relic test uses 30, and the treasure hunt test passes 1 so it behaves as before. I add the 100 gold to the header comment because the repair cost of 50 is checked against it.

Getting a specific relic, levelling it, cancelling its skill and repairing it all carry the relic id. They travel as pt_action_int_d003 with an action and a data field, not as d002. I am giving Click an optional data argument that defaults to -1. Existing calls keep waiting on d002, and a non-negative value switches to d003. When matching I include the trailing comma after both the action and the data numbers. That stops action 8 from matching 86, and data 1 from matching 10. A small Relic helper builds each relic_info entry, so the scripted answers stay readable.

The scenario covers the states that matter. The answer to action 4 gives three relics. The crown is owned at level 2 with 8 debris, exactly enough to level, so it should show active with a red point. The chalice is not owned but has 10 of 10 debris, so it can be got and shows a red point. The mirror has 3 of 10 and should be gray with no red point. The answer to action 1327 puts the sword at level 1. I check the cell texts, the count "1/3" and the active effect. I also check the attribute totals, which are the crown's power and HP at level 2, and the sword's panel with its cost, value and item counts. The up button's red point must be off, and clicking it must post "Not enough Sword stone", since gold and level are enough and only the stone is short.

The transitions need checking too. Clicking the chalice opens the get popup with its first skill. Pressing sure must send action 5 with data 2. The server answers with a d1c0 holding only that relic at level 1, so this exercises the in-place update of a single entry and the "newly got" detection, and the popup must close. Then the crown's level-up window should show its name, level, debris, skill and property now/next values. Level up sends 6, cancelling the active skill sends 8, and after switching to repair, the step-one figures and fixBtn sending 86 complete the flow.

Other parts also have to change for this test to hold: the protocol class for d1c0, RelicInfo and SwordInfo, the cell component, and probably the window and its config references. The exact labels and config values the assertions rely on still need a look against the test config.